Looking up an item version that falls below the current offset in GetItemVersion can yield a negative index, and nothing stops it from being used. Both lookup paths should also stop handing back empty cached slots. Old or uncached versions should come from storage, so callers always get a real version.

GetItemVersion computes index as version minus offset and returns sources[index] whenever index is below sources.Count. It never checks the lower bound. Its own comment admits that a version below offset gives a negative index, which is not caught. GetOrLoadVersion already guards with index >= 0 and falls through to loading from storage, and its comment points out that difference. Neither method checks whether the cached slot is null. So a gap in sources would come back as null instead of being loaded.

I'll bring GetItemVersion in line with GetOrLoadVersion and give both the same three-part test: index at least zero, index below sources.Count, and sources[index] not null. Anything failing that goes to the existing storage path further down each method. I'll also rewrite both comments so they describe the shared behavior. Tests should cover a version below offset, a version whose cached slot is null, and a normal cached hit, in both methods.